In the main menu scene, the beauty roll and the craft's start position both sit at the gameplay root's origin. They should sit at the scene's defined start location, so the hovercraft and the roll line up where the craft is meant to stand instead of sitting off at the origin.

Right now BeautyRoll creates the "Beauty Roll" node and the "Start Position Center" node under s.GameplayRoot and never sets their positions. Both end up at local zero. The comment above StartPositionCenter says it marks where the craft stands in the scene, but nothing places it there. There is already a Start value in the Scenes partial class, and it looks like that is the intended location, though I should still check what it holds and where it is defined. The fix is to assign Start to the localPosition of both nodes.

I use localPosition rather than world position because both nodes are parented to GameplayRoot, and Start is probably expressed in that space. The three path objects are children of the roll, so moving the roll carries them along, and their own offsets stay relative. A quick check should confirm that after setup both nodes report localPosition equal to Start and that the paths keep their relative placement.